In SpeakAction.Play, the local names are misleading. "text" holds the localized line the speaker says, and "textID" holds the speaker's id as a string, not a text id. Readers can mix up which value goes where, above all when building the array for DramaSpeaker.Display. The wanted outcome is names that say what each value is, with behaviour left unchanged.

Play reads two parameters. Param 0 is a localization key that it resolves through Localization.Get into the line to show, and it keeps that in "text". Param 1 is the speaker id as a string, which it keeps in "textID". It then checks that value against "0" and parses it with int.Parse. The name "textID" wrongly suggests an id for the text. "text" is vague next to the speakerName and talkerPath it sits beside in the array. That array must follow DramaSpeaker.ActionDataIndex (Name, Content, TalkerPrefabName), so I want the local to be named "content" to match the Content slot, and the string id to be "speakerIDText" so it pairs with the parsed "speakerID".

This is a rename only. The "0" check, the int.Parse call that throws on a non-numeric id, the order of the array and the OnActionFinished callback all stay as they are. I leave the throwing parse alone on purpose, because changing behaviour doesn't belong in a naming pass. Nothing outside Play uses these locals, so no callers need to change. A test would pin down that the Display call gets the same arguments as before: the id "0" still logs the error and finishes at once, and a valid id still passes name, content and prefab path in that order.